In the company directory, tapping a department whose data fails to load leaves an empty level in the back history. Pressing back later lands on a blank step instead of the department the user came from. A failed load should leave navigation history unchanged.

Today LoadData in the directory view model pushes a fresh, empty SubDirectoryPageInfoStack onto _subDirectoryPageInfoStack before it makes any request, and fills it only once the loads finish. If DepartmentManagerAsync or a later load throws, the push has already happened and the fill never does. The history keeps an empty entry, and back goes to a blank step. Data Analytics has no head, so its manager request gets a 404 and hits exactly this path. The fix is to build the snapshot locally and push it only after the models are filled, just before FillViewModelWithData. FillViewModelWithData still reads the top entry, which is now the complete one. Reloading the same department still adds a level, but only when the load succeeds. I also update the summary comment to match.

The host test uses an existing phone-run flow. It opens IT Department, taps Data Analytics, and waits for that load to fail. Then it opens Mobile Development, waits for Andrey Novikov, and goes back. After the last show, the screen should display IT Department with Konstantin Fedorov and Service Desk, not an empty page.